Achievement progress reaches Play Games wrong in two ways. Incremental progress made while signed in is sent at once but also kept locally, so the replay on a later sign-in sends it again and inflates the counts. Finding the AK47 while offline is recorded, but the replay never unlocks its achievement online. Progress should reach Play Games exactly once, and every one-time pickup recorded offline should unlock on replay.

Right now EnemyKillAchievement, as its own comment says, records locally first and then, only when connected, sends the same amounts online. AddIncrementalAchievement adds the amount to the stored achievedYet until the achievement is completed, whatever the connection state. The replay then sends those stored steps on the next sign-in, so any step made while connected reaches Play Games twice. The simplest fix is to return early from AddIncrementalAchievement when GPGSHandler.Instance exists and IsGPGSConnected() is true. The direct send already covers that case, so only offline amounts are kept. If there is no handler instance, the amount still has to be recorded, so that check comes first. I prefer this to subtracting amounts at replay time, which would mean tracking what was already sent. The completion rule, where achievedYet stops at the first value that reached the target, still applies to offline amounts. I will update both doc comments to match.

The replay switch over OneTimeAchievements has cases for FindSniper and others, but none for FindAK47, so that pickup recorded offline is silently dropped. I will add a case that unlocks ACHIEVEMENT_ID_FIND_AK47 when isAchievementDone is set. Tests should check three things: a pickup recorded offline unlocks once after connecting, a headshot made offline is still replayed as one step, and progress made while connected is not stored a second time.